When a service is appended for a user who already has several service records, the new start date is taken from the first record's end date, not the latest one. The renewal should begin when the user's most recent service ends, so that periods do not overlap or restart too early.

Right now the page calls sqla.readservice with the user from TextBox1. If there is at least one row, it reads user_enddate from Rows[0]. If that date has already passed, TextBox5 gets the current time; otherwise it gets that end date. With more than one record, Rows[0] is the oldest entry, assuming readservice returns rows in insertion or ascending order. That is probably the case, but I should confirm the ordering in readservice. If it holds, the start date comes out too early, and it may even fall back to "now" while a later service is still active.

I will read the last row, Rows[Count - 1], and reuse ctime for TextBox5 instead of indexing the table a second time. That keeps the comparison and the assigned value tied to the same row. Taking the maximum over all rows would not depend on ordering, but picking the last row keeps this a small fix. A test should cover a user with two records where the second ends later: TextBox5 must equal that later date. It should also cover the case where the latest end date is already in the past, which should still yield the current time.